In the scene setup, the blinking-face animation is attached to the wrong objects. The spinning background decorations (circle, square, triangle) blink, while the shape prefabs used during play never blink. The faces belong on the gameplay shapes, and the background shapes should only spin. Separately, the outer player buttons sit in their default position instead of being spread to either side. The left circle button should be at x = -1.2 and the right triangle button at x = 1.2.

Right now the background-shapes builder creates three pictures named "Background" plus the shape name. Each gets a Spin with spinz 0.5. Each also gets an animateblink whose face is the object's SpriteRenderer, with a two-frame blinkFace of shape+"Face" and shape+"FaceBlink". So the decorative background is what blinks. Prefab(name, tag) only makes a picture, sets the tag and registers it with Engine.MakePrefab, so the gameplay shapes built from it have no face animation. I want to move the blink setup into Prefab and leave the background objects as plain spinners.

In Prefab I can't add the blink to every prefab. The pop-effect prefab, tagged "BubblePop", isn't a face and has no blink sprite, so I skip that tag. For the other prefabs the sprites are named from the prefab name: the name itself and name+"Blink". That probably matches the assets the rest of the project ships, but I still need to check that a "…Blink" sprite exists for every non-pop prefab name that reaches Prefab. The component has to be added before Engine.MakePrefab so that instances carry it. I'll add a short summary comment saying a prefab is either a blinking shape or a pop effect.

For the buttons, playerButtons alternates between a button and its "Off" picture. Index 0 is CircleButton and index 4 is TriangleButton, so I set their transform.position.x to -1.2 and 1.2. A check should confirm that the background shapes carry no animateblink, that shape prefabs do, that the BubblePop prefab does not, and that the two buttons sit at those x values.